A customer's call recordings cannot yet be seen or managed from the customer card. Recordings carry a customer, a contact and an employee, but the only lookup fetches a single recording by key, without the customer, contact or owner names and without call time or type. Users want three things. The card should show the customer's latest three recordings, with a way to open all of them. From the full list they should be able to detach a recording from the customer without deleting it. They should also be able to open one recording and reassign it to another customer or contact.

Today the data layer has `GetRecording(int key)`. It runs `SELECT * FROM RECORDING WHERE RE_KEY = @RE_KEY` and copies the raw columns onto the model, including `RE_CUST_KEY`, `RE_CCM_KEY` and `RE_EMP_NO`. Nothing turns those keys into readable names. Nothing reads the call time or type for display. There is also no way to list recordings for one customer, to clear a recording's customer link, or to save edits to a recording. The new card grid, the "more" list and the recording detail page all need these.

For names, I'd rather join than look things up separately. The business layer can now fetch a customer by key, but calling it for every row in a list means one query per row, and the contact and employee would need the same treatment. So one query will LEFT JOIN `CUST`, `CUST_CONTACTMAN` and `EMPLOYEE` on the three keys and pull `CUS_NM_LINE`, `CCM_NAME` and `EMP_NAME`. It has to be a LEFT JOIN because a recording that has been detached, or never matched, still has to appear. The missing names then come back as DBNull, and `ToString()` turns those into empty strings. `GetRecording` gets the same join so the detail page can show the current customer, contact and owner.

Both the single fetch and the list need the same extra fields, so I'll write one private helper, `FillRecording`. It sets `RE_CALL_TIME` only when the column isn't DBNull, since a null can't go through `Convert.ToDateTime`. It reads `RE_TYPE` into `CallType` through `Method.FixToInt`, and it fills the three new name properties, which the entity class needs. `GetRecordingsByCustKey(strTop, custKey)` filters on `RE_CUST_KEY` and orders by `RE_CALL_TIME DESC`, so that "TOP 3" really means the latest three. `strTop` is placed into the SQL text as given, so callers should pass only fixed strings like "TOP 3". The customer key is passed as a parameter.

The list page's "delete" must not destroy the recording, because the recording belongs to the telephone link, not to the customer. So `ClearCustMan` sets both `RE_CUST_KEY` and `RE_CCM_KEY` to NULL for that key and reports whether a row changed. I clear the contact as well, because a contact left without its customer would be wrong. `UpdateRecording` writes phone, call time, customer, contact, employee, `RE_UPDATE_BY` and `RE_UPDATE_DT` by `RE_KEY`. The caller is responsible for filling every field, including the call time. Both methods return true when at least one row was affected.

Other pieces have to change alongside this. The BLL recording class needs thin wrappers: a customer-filtered list, a paged list that adds an `RE_CUST_KEY` condition when the recording type is CUST, clear, and update. The cust BLL needs a get-by-key for the detail page's validation. The pages RecordGrid, MoreCustRecordList and RecordInfo need to be created. I still need to check that the paged DAL query's alias `a` really matches the condition the BLL appends.

A test should go through HTTP. It creates a customer and four recordings at different times, then checks that the card grid leaves out the oldest and shows the newest along with the call-type label ("来电"). It then checks that the full list shows the oldest. Detaching one recording should remove it from the list, while the row stays in the table with a NULL customer. Finally, editing a recording to point at a second customer should move it there.